Both DashboardTests and MenuTests carry an identical private helper that starts the app, logs in and taps past the welcome page before each test. The duplication means any change to how a test reaches the main shell has to be made twice and can drift. I want that "started, logged in, past the welcome page" step to belong to the test app driver itself, so every test class gets there the same way.

Right now DashboardTests has a static InTheShell(AppOnPhone app) that calls Start().LogIn(), then does "tap " plus AppResources.btn_continue and returns the same app. MenuTests has the same method copied verbatim. Each test wraps its freshly constructed AppOnPhone in that call inside a using declaration. The logic is fine; the problem is only where it lives. It is really a step of driving the app, so it belongs on AppOnPhone next to Start and LogIn, which already return this and chain.

I'll give AppOnPhone an instance InTheShell() that runs the same three steps and returns this. Then a test reads new AppOnPhone().InTheShell(), and constructor arguments such as the data tweaks or platform in MenuTests stay on the constructor. Returning this rather than a new object matters, because the using declaration has to dispose the same instance the test drives. Inside AppOnPhone, the resource is reached as Resx.AppResources.btn_continue, so it doesn't depend on that file's using directives. Once the method exists, I delete the static helper from both test classes and switch every call site, including GaugeTapAfterRestartLoadsTheJourneyForTheLevels, which calls app.Start() again afterwards and should behave as before. The existing assertions on the screen after entering the shell are enough to show that the move keeps the same behaviour. No new test is needed for the helper itself.